Type references in the strand module, such as the rebar field and the unit conversion parameter of ModifyUnits, use bare names. Across the project, module-level types should be named by their owning module. That keeps resolution unambiguous and consistent with the other ModifyUnits routines.

Today SteelStrand declares its R field as a bare Rebar and its ModifyUnits takes a bare UnitConversion. Both rely on module-level type promotion. Rebar lives in MOD_Concrete, where ModifyUnits_Rebar accepts it. UnitConversion, by the pattern used elsewhere, lives in ModMain. If another module ever defines or imports a type with the same short name, the bare reference could become ambiguous. It is also inconsistent with the other ModifyUnits signatures, which I am qualifying as ModMain.UnitConversion and MOD_DesignSection.DesignSection.

I will qualify R as MOD_Concrete.Rebar and U as ModMain.UnitConversion, without adding an Imports line, because explicit names match the approach taken everywhere else. Behaviour does not change. ModifyUnits still forwards R, U and DoRound to ModifyUnits_Rebar. That routine's scalar overload takes ModMain.UnitConversion after the same update, so overload resolution should still pick it. A build plus an existing unit-conversion check on a strand's Ast and D should confirm the values are unchanged.